The viewer's code tracks which chart cursor, primary or secondary, is currently active. In this file that state goes by an unclear name that says nothing about its purpose, and in other parts of the viewer it appears under other names. Anyone reading the keyboard snapping, click-to-position and mouse-wheel zoom code has to guess what it means. The state should have one clear, descriptive name everywhere it is used, with no change in how the viewer behaves.

In this file the active cursor is read from a field named KItewqOnwHs, and the name is unclear. The key handler uses it to pick primaryCursor (value 0) or secondaryCursor (value 1) as the start point before moving the mouse pointer. The click handler passes it to AdjustCursorPositionOnActuallyUsedX. OnChartMouseWheel uses it to choose the zoom centre, and a comment there mentions the field by name. Other parts of the same form read what is probably the same state under gCursoreUsato (SetLastUsedCursorIndex, the value label code) and CursorMode (the grid cell handlers' switch statements). So one concept has three names, and none of them explains itself.

I'm renaming all of them to activeCursorIndex. The name says what the value is: an index that selects the cursor. It also matches SetLastUsedCursorIndex, which is the code that writes it. I'm not introducing an enum or a new property. That would change the type and touch every comparison and switch case, while the goal here is only clarity. The rename changes no logic, and I'm updating the wheel comment so it names the new identifier. Before settling, I still need to confirm that gCursoreUsato and CursorMode really refer to the same stored field and that no other part of the form still uses an old name. I also need to do the renames of other controls that go with this, such as overviewChart and firstCursorLabel.

To check it, the project must build with no leftover references to the old names. A test should show that behaviour has not changed: with index 0, key snapping and wheel zoom use the primary cursor's X value. With index 1, they use the secondary cursor's. A click positions whichever cursor is active.